The static metadata setup for the extvmm key-store FSM task class names the UCS core types through a partial path, `Ucs.Core`. That path only resolves because of how names are looked up from inside `Calranex.Fenvezo`. If a `Ucs` namespace or type ever appears closer in scope, the class stops compiling or binds to the wrong thing. It also reads differently from the sibling model classes being tidied in the same pass. I want every reference to the core metadata types to name their home namespace in full, with no change to any property's metadata.

The static constructor builds one `UcsPropertyMeta` each for Completion, Dn, Flags, Item, Rn, Sacl, SeqId and Status. It then builds a `UcsMoMeta` that takes the rn template "task-[Item]" and an array of those eight metas in declaration order. Every one of these constructions, and every `AccessType` enum reference beside them, is written as `Ucs.Core.Something`. The enclosing namespace is `Calranex.Fenvezo`, so the compiler resolves the leading `Ucs` by walking outward. It tries `Calranex.Fenvezo.Ucs`, then `Calranex.Ucs`, then a global `Ucs`. Today that probably lands on `Calranex.Ucs`, but only because nothing nearer happens to be called `Ucs`.

That is the fragility I want gone. If anyone adds a type or child namespace named `Ucs` under `Calranex.Fenvezo`, which is plausible in a code base full of UCS-named things, every one of these lines either fails to compile or resolves against the wrong member. The error would show up far from its cause. Writing `Calranex.Ucs.Core` in full removes the dependence on lookup order entirely. It also matches what I am doing in the sibling class that builds Descr, Dn, LastUpdateTime, Name, Order, Retry and Rn metas, which gets the same rewrite.

I considered two alternatives. One is `global::Ucs.Core`, but that would be wrong, because the types live under `Calranex`, not at the root. The other is to add a using directive for `Calranex.Ucs.Core` and drop the prefix, the way some other classes call `UcsPropertyMeta` unqualified. That would mean reviewing this file's existing usings for collisions, and it makes the file look unlike its closest siblings. Full qualification is a purely textual change that leaves the binding explicit and keeps this class in the same shape as the other prefixed ones.

The arguments must stay exactly as they are, and I will leave `_VersionMeta` references alone in this file. In particular:
- Sacl keeps `Version302a` while the others keep `Version111j`.
- Status keeps `AccessType.Internal` while the rest stay `ReadOnly`.
- Dn and Rn keep their 0 to 256 bounds.
- The Flags, Sacl and Status regexes stay byte-for-byte identical, including the `{0,4}` and `{0,3}` repetition counts.
- The final array passed to `UcsMoMeta` also needs the qualified element type, or the array type would still rely on partial lookup.

Other generated model classes get related cleanups in the same pass. One stops prefixing `_VersionMeta` with its own class name. Another replaces `Calranex.Ucs.Core.VersionMeta` with `_VersionMeta` and drops a redundant `this.` on `ClassFactory`. Those are separate edits. Here I only need to make sure I catch every remaining `Ucs.Core.` occurrence in the file, including any outside the hunk I am focused on, probably in field declarations or other members. Each one still needs a look so that none is left partially qualified.

For verification, the main check is that the project still compiles. Beyond that, a test should read the static metas and confirm nothing shifted:
- `Meta` still has class name "ExtvmmKeyStoreFsmTask", xml name "extvmmKeyStoreFsmTask" and rn template "task-[Item]".
- Its property list is still the eight metas in the same order.
- SaclMeta's version differs from the others.
- StatusMeta's access type is Internal.

A stronger guard would add a throwaway `Ucs` type inside `Calranex.Fenvezo` in a test build. That confirms the class no longer depends on name lookup falling through to `Calranex.Ucs`.